When clearing negative saved detail Ids fails during the database upgrade, the error is silently discarded. The upgrade then appears to succeed while rows may be deleted, half-reinserted, or left without the negative-Id constraint. Failures here should reach the caller so they are noticed and handled.

ClearNegativeSavedIds deletes every negative-Id detail row, reinserts copies under new Ids, and then adds a constraint rejecting negative Ids. It finishes by sending a script through pPersMgr.InvokeServerMethod with Model.DB_Upgrade.UpdateSchema. The whole body sits inside a try whose catch is empty, and the summary says failures are swallowed without notice. So if the server call or any step before it throws, the method returns normally. The caller cannot tell that the data may be in a partial state or that the constraint is missing.

The smallest fix is to rethrow with a bare throw in the catch, which keeps the original stack trace. I could remove the try entirely, but keeping it leaves room for cleanup or logging later. I update the summary to say failures go to the caller. The callers of this method, and their handling of the upgrade, probably still need a look: they might not expect an exception here. A test should make the server call fail and check that the exception reaches the caller.